The login-method enum has many overlapping names for what are really three meeting login methods, and each code path compares against a different one. As a result, the vote settings kept on XML import and the login handling do not match the values the tools actually store. I want one consistent set of names (fixed seat with authentication, fixed seat without authentication, free seat) used everywhere.

Right now `MeetingAuthenticationMode` is referenced as BadgeCode, CameraClick, Manual, CIU, Fixed, Free, AuthenticateWithinSpecifiedSeat and several others. The vote-settings table only has entries for BadgeCode, CameraClick and Manual. The old test expects `FreeSeat` with WithBadge to come back as All, probably because `FreeSeat` has no entry in that table and falls through to the default. The badge and interactive login processors each check their own member names for "fixed with authentication" and "free", and the keypad and fingerprint processors share Fixed and Free. So whether a meeting behaves as fixed or free depends on which alias a given file happened to pick. I am collapsing everything onto `FixedSeatAuthenticateSelf`, `FixedSeatNoAuthentication` and `FreeSeat`, and rewriting every comparison and both vote-settings tables in terms of them. I am not adding new aliases, because adding more is what caused the drift.

The test should cast raw stored integers, 0 for fixed seat with authentication and 2 for free seat, so that it checks the names against what the tools write and not against themselves. It needs three cases. Fixed-with-authentication keeps WithBadgeAndAllocatedSeat. `FreeSeat` with AllocatedSeat falls back to All. Free seat with WithBadge now keeps WithBadge. The fingerprint state check and the remaining enum users also need a look so that no old name survives.